The bar chart code no longer compiles against the current data-point class. It still calls the getter-style `get_lastvalueupdate` to read a data point's last update time, for both the legend entry and the column-series legend. The chart should build again and show the same timestamps as before.

BarChart reads the last update time of a data configuration (`dk`) in two places. One is when it builds the `clsDiagramLegendEntry`, where it turns the time into a string for `.X`. The other is inside the ColumnSeries branch, where it stores the value in `lastUpdate`. Both calls use `get_lastvalueupdate(True)` and `get_lastvalueupdate(True, 1)`, which is the accessor-method form. In other files in this effort, data points are now accessed through the parameterized properties `lastvaluebool(True, 1)`, `lastvaluetext(True, 1)` and so on, in place of the `set_...`/`get_...` methods. So `lastvalueupdate` is probably exposed the same way, and the old getter name no longer resolves.

The fix is to call the property `lastvalueupdate` with the same arguments. The call sites, argument order and semantics stay as they are. Nothing else in this file needs to change. A check should confirm that the legend's X text and `lastUpdate` still show the data point's stored update time.